Many command and operator source files in the Actuator and Nailboard areas carry `using` directives for namespaces they no longer reference. This clutters headers, hides real dependencies and triggers unused-import warnings. The wanted outcome is tidy import lists with no change in behavior.

This file, a command in the QUADATO.Harness.Actuator.Commands.Designer namespace, still imports QUADATO.Harness.Core.Selection, QUADATO.Harness.Graphics.Scenes and QUADATO.Harness.Graphics.Renderables.Designer. It probably uses none of their types anymore, left over from earlier refactoring. I want to drop just those three and leave the rest alone, including QUADATO.Harness.Graphics.Selection, which is still needed. The same cleanup goes through the sibling Designer, Routing, Lib2D, Nailboard and operator files. In one of them, namespace-style imports of RouteManager and Modeller become `using static` because those names are types whose members are used.

The risk is hidden use of a removed namespace: extension methods, types named in attributes or XML docs, or a name that only resolves because two namespaces are imported together. Removing a directive could also quietly switch an ambiguous name to a different type. So a clean compile of the whole solution with no new ambiguity errors or warnings is the real check. Existing behavior tests should pass unchanged, since nothing at runtime should differ.